Opening a message box crashes with a null reference error when no parent panel has been set. Some entry points fail while creating the box, and others fail while positioning it, even though a fallback parent is already chosen there. Every way of showing a message box should work without a parent panel: the box should appear under the object tagged "UICamera", just below that object's origin. Boxes shown with a parent panel should look exactly as they do now.

There are several paths that instantiate the UIMessageBox prefab with NGUITools.AddChild and then place it. The path near the top (after UseThisShow = false and CheckPos) passes parentPanel.gameObject straight to AddChild, so a null parentPanel throws before the box exists. The next path already picks GameObject.FindGameObjectWithTag("UICamera") as parent when parentPanel is null; its own comment says so. But it then sets localPosition from -parentPanel.gameObject.transform.localPosition, which throws anyway. The third path computes its position the same way. Its creation line probably falls back the same way, but I still need to check that.

I'll guard each use of parentPanel with a null check. The first AddChild uses the same UICamera fallback as the second path. Each localPosition becomes conditional. With a panel, it keeps the current formula: the negated panel x, the negated panel y minus 30, and pushPos. Without one, it is (0, -30, pushPos). That keeps the same downward nudge and depth, but measured from the fallback parent's origin, since there is no panel offset to cancel. I also update the comment so it describes this instead of pointing out the bug. I could instead assign a panel to parentPanel when it is null. But the tagged object may not carry a panel, and changing the field would affect later calls, so local conditionals are less intrusive.

One edge case still needs a look: if no object carries the "UICamera" tag, FindGameObjectWithTag returns null, and I'm not sure how AddChild handles a null parent. A test should call each show path with parentPanel null. It should check that nothing throws, that the box is parented to the tagged object, and that its localPosition is (0, -30, pushPos). It should also check that with a panel set, the position still cancels the panel's offset as before.